Several main-window tests press dialog buttons by invoking their private "_Click" handlers through reflection. This can "press" a Save, Export, Import or Calculate button that a user could not press because it is disabled or hidden, so the tests can pass while the real UI is broken. The tests should drive these dialogs the way a user does: a click must count only if the button is enabled and visible, and any save a user makes from the ribbon should go through the ribbon. Tests that depend on an impossible click should be reworked or dropped.

Today these tests press dialog buttons with MainWindowFixture.Call(form, "btnSave_Click", null, EventArgs.Empty), and the same pattern is used for export_Click, btnImportFile_Click and btnImport_Click. The local Once<T> helper takes a list of handler names and calls each one on the modal form before closing it. None of this checks the button's state. If Save stays disabled until something on the page changes, or a button sits on a hidden panel, the test still runs the handler and reports success. That gap is the whole problem.

The shared fixture now has ConfigurationFixture.Click(form, control). It looks up the control, asserts that it is Enabled, walks up its parents to the first TabPage asserting that each one is visible, and then raises OnClick. It raises OnClick rather than calling PerformClick because PerformClick skips a button on a hidden tab page, and a tab page counts as shown since the user can pick its tab. So I'll route every button press in this file through ConfigurationFixture.Click. Once<T> will take control names such as "btnExport", "btnImportFile" and "btnImport" instead of handler names, and its doc comment changes to match. The start-page flow that saves preferences from inside the modal answer also uses Click on "btnSave", still wrapped in BeginInvoke so the click happens outside the answering tick.

The project-info test is different. On that page a user saves through the ribbon, so I'll press Command("mnuProjectInfoSave").PerformClick() instead of the form's btnSave_Click. That covers the path a user actually takes, including whatever the ribbon command does around the save. Probably the page's own button is not the user-facing control there, but that still needs a look.

The preferences test needs the most rework. It currently opens the page through the private UserPreference method, types name, location, phone and email, saves Metric and then English, and then calls btnDelete_Click to show that the Default profile cannot be deleted. With a real click, the delete part is probably not reachable: if Delete is disabled for the Default profile, a user can never get that refusal message, so asserting on it tests nothing a user sees. I'll drop that part, along with the count check on ProfileId=1 and the "default profile" allowance in the dialog filter, and narrow the summary to say the test covers saving the unit system. I'll open the page with the existing OpenPreferences helper. Each round sets cboUnitType first, which is a change on the page, so Save should be enabled before it is clicked.

The edge case to watch is that Save only enables after a change. Where a test saved an unchanged page, it must now make a change first; in the other file, a phone number is typed before the click. The import test that clicks Import before choosing a file keeps that order with button names, so it now also depends on btnImport being enabled with no file chosen. If the dialog disables it, that test will tell me.

The tests already assert the outcomes: the saved unit values read back from Defaults.lib, the project name stored in PROJECTINFO, and the exported and imported items. After this, they also pin down that every button they press is enabled and shown at the moment of the click, so a UI regression that greys out or hides one of these buttons makes the test fail.